The new/edit/delete button tooltips are set through the main form's plain WinForms tooltip, but this code needs the form's DotNetBar SuperTooltip, so it does not type-check or show the rich tooltips. Also, the "continue?" check sent to the cultural-voucher server before registration builds its address by hand. It should resolve that address the same way the program's other web-service calls do.

In UpdateNewEditDeleteTooltip I assign m_Form.mainTooltip to a local of type DevComponents.DotNetBar.SuperTooltip. The form's setup creates mainTooltip as a plain System.Windows.Forms ToolTip and superTooltip as the SuperTooltip, so the assignment is a type mismatch. The fix is to take m_Form.superTooltip. I won't convert or wrap the plain tooltip, because the rest of the method is written against the SuperTooltip API. A check should confirm that the new, edit and delete buttons get their texts and tooltips again.

For KULTURNE_POUKAZY_REGISTRACIA, the URL passed to UploadDataSimple is either the debug or the production script, chosen by m_povolitKulturnePoukazyDebugAdresy, with the version number appended. I'll pass that whole string, including the version query, through agenda2.WebSluzby.Adresa so it gets the shared address handling. I still need to look at what Adresa does with a query string. The debug/production choice itself stays as it is. The reply is still decoded as UTF-8 and treated as an error text only when the server returns one. A test should pin the resolved URL for both flag values and confirm that an empty reply still lets registration proceed.